The editor's motion-pointer drawing code repeats by hand the same "is this execution pointer in the current module" check that already exists for the program pointer. Both pointers should decide this the same way, so the two checks cannot drift apart and the motion-pointer logic reads clearly.

When the editor draws the motion pointer, it reads `_rapidProgram.Module.Task.MotionPointer`. It first checks that the pointer is non-null and that `motionPointer.Module` equals `_rapidProgram.Module.Name`, ignoring case. Then it checks that the start line lies between `TopLine` and `TopLine + VisibleLines`, both bounds inclusive. A helper, `IsPPInsideCurrentModule`, already takes an `ExecutionPointer`, and its comment describes it as checking the program pointer. Having the same test written twice is what I want to remove.

I plan to call `IsPPInsideCurrentModule(motionPointer)` in place of the inline null and module-name test, and to leave the visible-line range check unchanged. I have not read the helper body in this pass. Before relying on it, I need to confirm that it handles null and compares names case-insensitively, because otherwise the motion-pointer behaviour changes. I keep the name as it is so no other callers need updating, and I only widen the doc comment to say it covers both program and motion pointers. A test should place the motion pointer in another module and in a module whose name differs only in case, and it should also cover a null pointer.